The data class constructors in the LorveTra namespace create their type GUID with a plain System.Guid reference. Elsewhere in these classes, properties already use global::-qualified types. The constructors should qualify Guid the same way, so the type always resolves to the framework's Guid regardless of what names exist in scope.

Each data class, including SoftwareLicenseDetails, sets _dataClassTypeGuid in both its parameterless constructor and its DataClassRowData constructor by calling new System.Guid with a fixed string. The problem is name lookup: an unqualified "System" is resolved starting from the enclosing namespace. If a type or namespace named System is ever reachable from LorveTra, the reference binds to the wrong thing or stops compiling. The property declarations in some of these classes already use global::System.String, Int32, Double and DateTime, so the constructors are the inconsistent part.

Adding a using alias or renaming things is not the fix I want here. Prefixing with global:: matches the existing convention and resolves from the root. I apply it to both constructors in every data class, not only this one, and the GUID literals stay exactly as they are. Other classes in the namespace probably follow the same pattern and still need a look. A test should build the classes and check that each _dataClassTypeGuid still equals its literal.